The helper that formats large amounts now takes its unit-suffix argument by reference instead of as an output parameter, so the reward popup's energy displays no longer build. They need updating so energy rewards still show an amount plus unit, such as "1.5K".

Both energy paths in RewardPopup, the max-energy card and the plain energy count, declare unitText as string.Empty and pass it with out to Utils.TranslateGoldWrite. The helper's signature now uses ref, and C# will not accept out where ref is declared. The simplest fix is to switch these call sites to ref. The variables are already definitely assigned, which ref requires, and the helper resets _unit to empty before doing anything. So passing by ref changes nothing in what gets shown. I could make the helper use out again, but RankPopup is already moving its calls to ref. Keeping one signature everywhere is cleaner, and other callers probably need the same check.

The formatting itself still matters here. A value below 1000 gives an empty unit. NaN or infinity gives "0". Larger values are cut down to at most two decimals, not rounded, with K, M, B, T and then two-letter suffixes. The comment in RewardPopup gives 432000 as an example of maxEnergy after multiplying by rewardGoods_. A test should check that 432000 gives "432" with "K", that 1234567 gives "1.23" with "M", and that 999 gives "999" with an empty unit.